The "temps du site" print currently opens the GI database and checks its output file using implicit or outdated error-handling choices. These are out of step with the rest of the billing DAO code. How it reports a failure is therefore inconsistent and unclear. A failure should show a dialog to the user and not end the program. A missing or empty print file should be logged to the local errors log.

At the moment, the "temps du site" routine calls OuvrirBaseSqlServerADO with only the argument structure, the value 3 and EnumBaseOpened.BaseGI. It relies on whatever the defaults or overload do when the open fails. It then calls bTesteExisteFichierTaille on the PostScript destination with EnumAffDialogException.MessageBox and EnumFileNameLog.Without, so a missing or empty file is never written to any log. Related code in MajStruBase and DevisWord now passes the dialog and end-program choices to the open call explicitly. The full names are CalneLia.BillingCore.Database.EnumAffDialogException.Yes and EnumEndPrgException.No. I'm aligning this call with them, not leaving it to a default that may differ.

For the file test I switch to EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. DevisWord's copy call now also logs to LocalBaseErreursLog. I still need to check that these enum members exist where this file resolves the unqualified names. The "Aucune donnée à afficher." dialog stays as it is. A test should confirm that an empty print file both shows that message and writes an entry to the local errors log. It should also confirm that a failed database open shows an error without ending the program.